When the polygon for the YOX or ZOX projection is built and the first column has several strongly efficient points, the routine assumes that column put exactly two entries (bottom and top) at the front of the vertex list. It then drops two entries before inserting the full sorted column. If that first column contributed only one entry, a vertex from the next column is lost and the polygon comes out wrong. The first column's edge should replace exactly what that column added, and nothing else. The ZOX outline should also follow a consistent vertex order.

Both projection builders walk columns of filtered points, counting them with N in the YOX method and n in the ZOX method. For each column they append either one point or two (the ones at indexMinOutput2 and indexMaxOutput2) to p. After the loop, if strongEff2PointsYOX or strongEff2PointsZOX holds more than one point, the code calls p.RemoveAt(0) twice and inserts the whole column, sorted by SortPointsIncreaseY or SortPointsDecreaseZ. The comment already admits this depends on the first column having added a pair, which needs distinct IndexOfDMU values. When that does not hold and the column added a single entry, the second removal eats the first vertex of the following column.

The fix I want is to record how many entries the first column actually produced. I add a firstColumnEntries counter in each method and set it to p.Count when the column counter equals 1. That is probably the first iteration, assuming the counter is incremented before this point, and I still need to check where N and n are bumped. After the loop the first RemoveAt(0) always runs, and the second runs only when firstColumnEntries is greater than 1. I prefer this to checking whether p[0] and p[1] are equal. The duplicate condition is about indices and DMU identity, so the count taken at insertion time is the fact that matters. I update the comment to match.

In the ZOX method, the two-point branch currently adds the min point and then the max point. I switch it to max first, then min. The replacement column there is sorted by decreasing Z, so the pair should probably run in the same direction as the rest of the ZOX outline, unlike YOX, which uses increasing Y. This swap does not change how many entries are removed, since the two-entry case still removes both.

A test should cover a first column whose min and max resolve to the same entry while strongEff2Points has several points. It should check that the next column's first vertex survives and that the full sorted column appears at the start. Another case should cover a normal two-entry first column and confirm the output is unchanged for YOX. For ZOX, the test should pin the new max-then-min ordering.